The server registry is confusing to read and maintain because its names don't match what they hold. The private dictionary called `addedServerDict` actually holds every known server, both discovered and added by hand, as its own doc comment says. That makes it easy to mix up with `addedServerNames`, which really does hold only the manually added names. The singleton field is named `obj`, and a constructor local is named `tempAdded`. I'd like these renamed so each name says what it holds, with no change in behaviour, so future edits to the refresh and save logic don't trip over the confusion.

The registry keeps two collections under a `sync` lock. `addedServerNames` is the ordered list of names the user added by hand. It is filled once from `MultiScriptApplication.Application.AddedServers` in the private constructor and later changed by the add and remove paths. The dictionary, currently `addedServerDict`, maps server name to `Server` for every server the registry knows about. During a refresh it is rebuilt from the discovered names, and then the manually added names are put back. Its doc comment already calls it "a dictionary of all of the servers", so the name is the part that is wrong.

The risk is real. The save path walks `addedServerNames` and looks each name up in the dictionary. The refresh path checks `addedServerNames` against the same dictionary. With both names starting "added", a reader could easily think the dictionary holds only manual servers. They might then "fix" the save loop to dump the dictionary's values, which would persist every discovered server as if the user had added it. I'm renaming the dictionary to `serverDict` so the split is clear: names of added servers on one side, all servers on the other.

I could instead split the dictionary into separate maps for added and discovered servers, which the two-pass refresh loop seems to invite. That would change how `Server` objects are reused across refreshes and how re-adding a known name replaces the stored object. I don't want to touch any of that here. A rename keeps every lookup, every `ContainsKey`/`Add`/indexer choice and the locking exactly as they are. While I'm in the file, the singleton field `obj` becomes `instance` to match the `Instance` property. The constructor local `tempAdded` becomes `addedServers`, since it is the engine's added-server list and not a temporary of any kind. In the same spirit, a terse handle variable `h` in the mouse wheel filter becomes `targetWindow`.

One detail needs care. The constructor comment explains that field initializers run before the constructor body, so the dictionary already exists even though it is declared below. That comment names the field, so it has to be updated to `serverDict` or it will point at something that no longer exists. The ordering itself is unaffected: the renamed field keeps its initializer and position, so the constructor can still write into it.

Every use of the dictionary has to move together. That covers the constructor, the add path, the save loop, both loops in the refresh, the remove path and the snapshot taken under the lock before sorting. The field is private, so the compiler will catch any use inside the class I miss. Reflection or serialization by field name elsewhere would not be caught, so I should probably search the project for the old string to be sure. `Instance` stays public and unchanged, so callers are untouched.

Since behaviour must not change, any tests should pass as they are. If I add any, they should pin the contract the rename makes visible. After a refresh that no longer finds a manually added name, that name is still listed. A name in `addedServerNames` with no dictionary entry is left out of what is saved. Re-adding an existing name replaces the stored `Server` without duplicating the name. A server found again on refresh keeps the same object, and the listing comes back sorted by `ServerName`.